The current-user and permissions properties in the web manager read the user's name through awkward explicit casts to `IUser`. This makes simple name lookups hard to read and maintain. The name should be read directly from the domain user, with no change in behavior.

There are two places that read the user's name. The `CurrentUser` getter logs "Current user={0}" by casting the session entry to `IDomainUser`, then casting that to `IUser`, and then reading `Name`. The permissions getter casts `CurrentUser` to `IUser` before passing `Name` to `string.IsNullOrEmpty`. Because no other file changes alongside this, `Name` is probably already reachable through `IDomainUser` without ambiguity, most likely by inheritance from `IUser`. If so, the `IUser` casts add nothing, and I can call `.Name` on the `IDomainUser` value directly. I should still confirm that `IDomainUser` has no member of its own that would hide or clash with `Name`.

Null handling stays the same. In the log call, the `as` result was dereferenced before and is still dereferenced the same way. In the permissions check, the `CurrentUser == null` test still short-circuits before `Name` is read. This is only a cleanup, so no test is strictly needed. A quick check would be that a user with an empty name still gets the `Undefined` permissions. Another check is that the log line still prints the name.